The login page throws an error when the captcha check runs after the session has lost its stored code, for example after a timeout. It should instead show the usual "验证码不正确" message. The remembered-password cookie should also be hidden from page scripts and follow the request's HTTPS status.

When the captcha row is shown, the code reads HttpContext.Current.Session["CheckCode"].ToString(). If that session entry is missing, as after an expired session, ToString throws a NullReferenceException and the user gets an error page instead of feedback. I'll read the value with Convert.ToString, which returns an empty string for null. An empty string would then be compared with whatever the user typed, and an empty entry could match it. So I'll also treat an empty session code as a failed check. That routes the missing-code case into the existing branch, which sets the button image and writes the red "*验证码不正确！" message. A test should cover three cases: a missing session entry, a correct entry in different letter case, and a wrong entry.

In the remember-me code, the alreno_pwd_ool cookie is created with only an expiry. I'll set HttpOnly so client script can't read it. I'll set Secure from Request.IsSecureConnection so that plain-HTTP deployments keep working. The name cookie is left as it is for now.